The demo-data seeding helper has two confusingly named local variables. The "General" WorkingField is held in a variable that suggests it is a category, even though the comment says this field has no Category. The payment document-number counter is a bare single letter. Both names should say what they hold, so the seeding code is easier to read and maintain, with no change in behaviour.

In the seeding routine, the WorkingField named "General" is stored in `generalCat`. That reads like a category. It sits right next to `general`, which is used as the Category for `letters`, and next to a comment stating that this field is the only one without a Category. A reader could easily mix the two up. I'll rename it `generalField` at its creation, at the Id and Name assignments, and at the Save call. Further down, the payment loop keeps a running counter `l`, starting at 1, for `payment.DocNum`. A lone `l` is hard to read and looks a lot like `1`, which is exactly the value it starts at. I'll call it `paymentDocNum`.

This is a pure rename of locals, so the generated data must not change. Invoices are still roughly half skipped, numbering still starts at 1, and dates still fall 15 days after the invoice. Both variables are local to this method, so nothing outside it needs updating. A test would only need to confirm that seeding still produces the same WorkingFields and the same sequential payment DocNums starting at 1.